The test suite starts the plug-in through the framework in several places, and each test class carries its own private copy of the startup code. The Revit tests, the model tests and the start tests each build a REXContext, set the product type, create the framework Application, assert that Create succeeds and cast the extension. The copies have already drifted apart in what they set up and how. I want one shared way for tests to start the extension in either Revit or Robot, so that every test boots the plug-in the same way the real host does and nobody has to keep the duplicates in sync.

Right now this Revit test class has its own static Start(Document, params ElementId[]). It wraps the document in an ExternalCommandData and puts the given ids into the active UI document's selection. Then it builds a REXContext with product type REXInterfaceType_Revit, creates Autodesk.REX.Framework.Application, asserts Create, and returns the Extension. ModelTests and StartTests each have a different Start(REXInterfaceType …) that branches on the host. The StartTests copy also fills a Revit document with a Steel material and W-Column/W-Beam families, and it takes units and a context name. So there are three boot paths that do almost the same thing with small differences. That makes it unclear what "starting the plug-in" means in a test.

The real need is one place for the framework boot. I'll add a static Host class in the test project. It gets two public overloads, one taking a Document plus selection ids and one taking a RobotApplication with optional units and module name. Both go through one private Start(REXContext, REXInterfaceType) that sets Product.Type, creates the Application, asserts Create and casts. I prefer overloads on the host object over keeping the REXInterfaceType switch from ModelTests. With a switch, the helper has to make up a blank Document or RobotApplication itself. With overloads, the caller passes the host object it actually wants to test against. That matters here, because these tests build rich documents through NewDocument(materials, families) and pass selections.

In this file, every call to Start becomes a call to Host.Start with the same arguments, and the local helper goes away. That covers the picker test, the missing-materials/families theory, run/generate, the default concrete families test, the selection reopen/replace/clear test, and the catalogue section test. The Revit overload keeps the same order as the local helper: selection first, then context, then product type, then Create. So these tests should behave as before. While touching the run test, I'll change Assert.True(...Keys.Any(k => k.EndsWith(":Data"))) to Assert.Contains with the predicate. On failure it reports the actual key collection instead of just "false".

Other files have to follow. ModelTests' field becomes Host.Start(new RobotOM.RobotApplication()). Its save/load theory, which also ran under Revit with an empty document, becomes a Robot-only fact working on the shared ext. StartTests uses the Robot overload and Host.Start(new Document()) for the Revit page-count test. That drops its prepared document, so the page-count assertions should be checked against a bare document. Its Imperial case used to build RobotApplication(units == Imperial). Callers now have to construct that robot themselves and pass units separately, so those call sites need a look.

Edge cases: the params selection with no ids must still give an empty selection, as the old helper did. The reopen test depends on the selection reaching the framework before Create, because the plug-in reads stored data from the selected generated element. The Robot overload sets context.Name from the module argument and the units on context.Engine.Units before Create. That keeps the module-name and units behaviour StartTests relied on.

For verification, the existing tests are the check. The Revit tests here should pass unchanged through Host.Start: materials and default material filled from the document, the page error when materials or families are missing, ids saved in the host, and the reopen-by-selection, replace and clear cycle. The Robot tests should still see thirteen pages in four groups, and Revit nine pages in two groups. Any difference there would mean the shared helper boots differently from the old copies.